In the shop item UI, the local variable that holds the looked-up reward row is named `RewardRow`, exactly like its type. The same happens in the ads shop item, where the local is `AdsSystemRow`. This shadowing makes the code harder to read and breaks our camelCase convention for locals. The locals should be renamed so that behaviour stays exactly the same.

In the refresh path of `UIShopLayoutGroupItem`, the code fetches the reward through `GameTableManager.instance.getRow<RewardRow>` and stores it in a local that is also called `RewardRow`. That local then feeds the icon sprite and the Gold description branch. In that branch, equal `minCount` and `maxCount` give a single comma-formatted amount, and otherwise the text is the " {0} ~ {1} " range. Because the local has the same name as the type, a reader can't easily tell a static reference from the instance. The ads subclass does the same with `AdsSystemRow` before it checks `intervalTime <= 0`. The fix is purely a rename: `rewardRow` here and `adsRow` in the ads item.

I considered leaving the names and adding explicit type qualification, but a camelCase rename is the simplest option and matches how other locals and fields (`m_shopRow`) are already named. Every use of each variable has to change together. In this file that means the sprite lookup, the Gold type check, the min/max comparison and both `setText` calls. A missed reference would either fail to compile or quietly resolve to the type. No logic changes. A test would check that the Gold single-value and range descriptions and the ads no-cooldown "Get" label render the same as before.